The print dialog has three faults. Typing a person's ID to show their name leaves that person loaded, so a later save in the main window can land on the wrong person. The printer is used even when the user cancels the printer dialog. A second print, such as the preview's own print button, starts where the previous one stopped and does not start on page one.

Today the ID box handler sets dbl_ID from tx_P_ID and calls Person_Read_t01_Basis only to fill lbl_P_Name. That leaves the p_ fields on that person and not on the one the main window shows. The fix is to restore dbl_ID to lng_ID(int_Zeig_Pers) and read again right after the label is set. The list builders elsewhere get the same restore at their ends.

The print button ignores what PrintDialogS.ShowDialog returns and always calls PrintDoc.Print. The dialog is also never linked to PrintDoc, so the printer the user picks probably does not reach the document. I attach the document and print only on DialogResult.OK.

The page handler carries on from Gen_Merk_Zeile and int_Anz_Sub. These two are only zeroed where the table is built, so any second render starts past the end. I could reset them in each caller. Handling PrintDoc.BeginPrint is better, because it covers the preview, its toolbar and the button in one place.

A test should check that the label shows the typed person. It should also check that rendering the same document twice gives the same page count both times.